The store test confirms that the in-app purchase calls don't throw, but it never checks what happens to those purchases. It also relies on one particular Game Center leaderboard ID. I want it to confirm that each attempted purchase is answered, with its product and result. The score check should work no matter what the leaderboard is called.

Right now the test clicks TryPurchase 3 and TryPurchaseSKU sale_pack and then goes straight on to Bought(). A purchase that never completes, or one reported under the wrong product ID, would still pass. The score assertion reads GameCenterManager.Scores with the literal "com.daldanex.kleptocats1.minigamescores", so it breaks if that ID changes, even though the scoring itself is fine. The same hard-coded key appears in the album/shop test, so both should get the same fix.

I'll subscribe to IOSInAppPurchaseManager.OnTransactionComplete before the clicks and record ProductIdentifier plus State. Then I'll assert the exact ordered list: "gems_200 Failed", then "sale_pack Failed". That pins down three things: index 3 maps to gems_200, each call gets exactly one answer, and the order is kept. For scores, I'll use Scores.Values.Single() instead of a chosen key. This checks that exactly one leaderboard was reported and that it holds 12. The handler isn't removed afterward, so I should probably check whether the event persists across tests.